The helper that copies files into the debug package in Mac_MarcEdit has parameters named `g` and `v`, and its doc comment uses the same letters. That makes it hard to tell which argument is the source and which is the destination. Rename them to descriptive names without changing behaviour.

Copy2DebugPackage takes two strings, `g` and `v`. It copies the first to the second only when the first exists and the second does not. It passes false for overwrite, and a catch block around the copy swallows errors. The summary comment repeats the single letters, so anyone reading a call site has to open the method body to learn the argument order. The fix is to rename them `source` and `destination`, matching the order System.IO.File.Copy uses, and to rewrite the summary in those terms.

This is a pure rename. The existence checks, the overwrite flag and the swallowed exceptions all stay as they are. Callers pass the arguments by position, so they probably need no edits, though any call that uses named arguments with `g:` or `v:` would break and is worth a quick search. A test would only confirm that behaviour is unchanged. It should check that an existing source is copied, that an existing destination is left alone, and that a missing source leaves no file behind.